When a user has no cache folder yet, evaluation fails at the step that clears cache subfolders older than 7 days: the missing folder makes the call stop with an error. A first-time user's evaluation should run normally instead of failing.

The cleanup builds the path AppStartupPath + \cachefiles\ + UserGuid and calls GetDirectories on it. Only subfolders are examined; files lying directly in the folder are left alone. If the folder does not exist, GetDirectories throws. The surrounding catch rethrows, so the whole call ends. For a fresh user this is the normal case. I could guard the cleanup with an existence check, but the folder belongs to the user's session. Creating it during session setup, right after AppStartupPath is assigned, guarantees it exists for every later use. Directory.CreateDirectory does nothing if the folder is already there, so existing users keep their contents.

I still need to confirm that UserGuid is set before that point in setup. If it is not, the folder would be created under the wrong name. I also update the comment in the cleanup so it says the folder is created with the session instead of describing the throw. A test should cover three things. A brand-new user's evaluation runs without an exception. An existing cache folder's contents survive setup. Old subfolders are still removed while files directly in the folder stay untouched.